In the mission-start handler, the local names are misleading. `energy` holds a cost index, not an energy amount, and `maxCost` holds the clamped index, not a cost. Someone reading the clamp-and-lookup logic could easily take the wrong value for the energy to charge. The names should say what the values are, and behaviour must stay exactly the same.

Right now the start handler reads `RefsCenter.CurrentMission.energyCostIndex` into a variable named `energy`. It clamps that value between 0 and `energyMissionCost.Count - 1` into `maxCost`, then uses `maxCost` to index the table and get `energyCost`, which is passed to `EnergyController.IsEnoughEnergy`. The comment above explains the clamping: an index of 9 with four entries uses entry 3. The names clash with that comment, because neither variable holds energy or a cost. I am renaming them to `costIndex` and `clampedCostIndex` so the comment, the clamp and the lookup read consistently. The clamp, the table access and the check all stay as they are.

Earlier in the file, the code that creates a mission button stores `GetComponent<MissionButton>()` in a throwaway local before returning it. I will return it directly. Neither edit changes behaviour, so there is nothing else to update and no new test is needed. Existing behaviour, such as an out-of-range index resolving to the last cost entry, should still hold.